Under Mono, adding the first column-to-attribute pair in the CSV import form does not record it, because the grid's only row at that point is the new-row line and it keeps no values. The first pair should be kept, so that a points import with three pairs works.

The add handler writes the selected CSV column and attribute into grid row 0. Then it inserts an empty row at index 0, which pushes the pair down, so pair k ends up at row countPairs-k+1. On the first add, row 0 of DataGridViewZuordnung is the grid's new-row placeholder. Under Mono, values written there are not kept, so the first pair is lost and everything read back from the grid is off by one. The fix is to check Rows(0).IsNewRow and, if it is set, insert a real row at 0 before writing. Later adds find the blank row left by the previous insert, so the row layout the comment describes stays the same.

I could instead turn off AllowUserToAddRows. That would probably change how the rest of the form counts and reads rows, which still needs a look. So I prefer this local guard. A test should run the import through the form: prescan, add three pairs, press Lesen. It should then check the imported point count, the shapes and the records.